The scrollable list constructors can't take padding or a starting item. Menus want to inset the first item from the top and left of the view: the champion portraits, the friends list and the reward strip. The quest list wants to open scrolled to its second quest rather than the first. Today callers pass arguments the constructors don't accept, so these screens don't build and can't get the layout they need. The scrollable list should let callers set a top and left inset for the items and the index shown first when items are displayed. Existing callers that leave these out should behave as before.

ScrollableListBase has two convenience constructors, one taking a ListStrategies enum and one taking an IListStrategy. Both forward a long run of optional arguments into a ListSettings ending at elasticBoundsDistance. Neither accepts padding or a start index. DisplayList(int firstIndex) already exists for showing a given item first, but the plain DisplayList just shows items from wherever the list sits. ListSettings is getting TopPadding, LeftPadding and StartIndex, its constructor takes them as trailing optionals, and the top-aligned layout adds the paddings to item positions. So what remains here is to pass the values through and act on StartIndex.

I'm adding topPadding, leftPadding and startIndex as trailing optional parameters on both overloads, defaulting to 0, 0 and 0. That matches the ListSettings constructor order and keeps every positional caller compiling unchanged. The callers I'm touching use named arguments anyway (topPadding: 21f, startIndex: 1, rowSpacing: 29), so the names have to match exactly.

For StartIndex I'm overriding DisplayList: call the base, then if Setting.StartIndex is greater than zero, set Value to it. I could route through DisplayList(firstIndex) instead. But that overload's own behaviour would need checking, and it would risk recursing if it calls the parameterless version. Setting Value after the base display keeps the normal path intact and only moves the view when a start index is asked for. The strict greater-than-zero check means the default leaves current lists untouched. I still need to look at whether the base DisplayList is virtual. I also need to check how Value handles an index past the item count, since StartIndex isn't clamped here.

Several menus have to be updated to the real parameter names: columnSpacing instead of horizontalPadding, rowSpacing instead of scrollSpacing or spaceBetweenItems, and topPadding instead of offsetY. Those menus also drop arguments that don't exist. A test should pin down a few things. A list built with startIndex 1 reports Value 1 after DisplayList. A list with the default still starts at 0. Top and left padding offset the first item's position by exactly those amounts.